When flashing the Renesas controller from this form fails partway, the dialog is left stuck. The Check and Cancel buttons stay disabled and no longer respond to clicks, so the user cannot close the window or retry. This happens when the reset, the serial flash setup or the update itself throws. Instead, the form should always give back working buttons once a flash attempt ends, whether it succeeds or fails. Right now a single communication error leaves the user with a dead dialog, and they may have to kill the application.

Before flashing, the method unhooks btnCheck_Click and btnCancel_Click from their buttons. It then creates a new RenesasSoftwareUpdate and subscribes its FlashState, PacketSend, FlashStateInt and SoftwareReaded events. If ResetRenesas is set, it resets the controller, then calls InitFlashSetting on serFlash and assigns the serial object to CFSerial. It sets pbFortschritt.Maximum from FlashFileSize and calls UpdateFlash. Only after all of that does it reattach the click handlers and set both buttons to Enabled. Any exception from Reset_Renesas, InitFlashSetting, FlashFileSize or UpdateFlash skips that tail. The buttons stay unhooked and, probably, stay disabled as well, since something earlier must have disabled them for the tail to re-enable them.

The simplest fix that holds is to wrap the whole sequence, from creating the updater to UpdateFlash, in a try block and move the four restore lines into a finally. I don't want a catch here. Swallowing the exception would hide the failure from whatever calls this method and would make the lines after the block behave as if the flash succeeded. One of those lines switches btnCancel's image to the OK picture, so the form would look finished when it is not. With a finally, the exception still travels upward, and the later code, including the image change, still runs only on success. I could also put the handler restore in each error path inside the updater, but that is scattered and easy to miss. The finally covers every throw point at once.

One edge case is that the unsubscribe lines stay outside the try. Removing a handler is harmless, so if the method is entered twice, the finally only adds one subscription per run and does not stack duplicates, as long as each run unsubscribes first. The local swUpdate keeps its event subscriptions to this form even after a failure. That was already true before, and its lifetime is no worse than it was. Whoever calls this method should still be checked to see how it reports the propagated exception. Before, the exception also escaped, so probably nothing new needs handling.

A test should make InitFlashSetting or UpdateFlash throw and then assert three things: the exception still reaches the caller, both buttons are Enabled, and clicking each one fires its handler exactly once. A success case should confirm the buttons work and the OK image is applied.